Every typed table in the BELLEZA datasets, such as tblEvents, tblBuchungen1/2, tblAllgemein, tblJahr and tblMitarbeiter, repeats the same boilerplate. Each one has its own Count property, typed indexer, instance and row factories, row type override, and a manual table-name assignment. The Add…Row helpers also build rows the long way. This duplication makes every table definition noisy and easy to get subtly wrong when a new table is added. The tables should keep their current public behaviour, but each should only have to declare its columns, keys and table-specific helpers.

Right now tblEventsDataTable derives from TypedTableBase<tblEventsRow> and does everything itself. It sets TableName in the constructor and exposes Count and a typed indexer over Rows. It overrides CreateInstance, NewRowFromBuilder and GetRowType so that cloning and NewRow produce the right types. Every other table class repeats the same code, and only the type name and table name change. The only real per-table information is the table name and how to build a row from a DataRowBuilder.

I plan to pull all of this into one generic base, cDataTable<TRow>. Its constructor takes the table name and a factory delegate, here pBuilder => new tblEventsRow(pBuilder). The base has to provide Count, the typed indexer, and the NewRowFromBuilder and GetRowType overrides. It also has to provide CreateInstance, which must still return the derived table type, probably by instantiating GetType(). A delegate is better than another abstract override in each subclass, because one line in the constructor replaces three methods. The column setup, PrimaryKey, NewtblEventsRow, AddtblEventsRow(row) and FindByID stay in the table class, because they are specific to it.

The value-based AddtblEventsRow can go through Rows.Add with the values directly. That call creates the row through NewRow, so the cast to tblEventsRow relies on the base factory override working. Passing null for the AutoIncrement ID should still let the column assign its own value, as the ItemArray route did, but I want to confirm that. The same conversion applies to every typed table in the other dataset files. Tests should check that NewRow and Rows.Add return the typed row, that Clone/Copy keep the derived table type and name, that IDs still auto-increment from 1, and that Count and the indexer behave as before.